Quest events are still built from several older, scattered ID sets: QuestTarget, GoalTypeEnum and QuestTypes. Everything should use the single finish-type and condition-type definitions in QuestConfig. Until then, item-use events from the use-item dialog may not line up with what the quest system checks.

In UIDlgUseItem, a successful onUseItemCallback builds a QuestEvent typed with QuestConfig.QuestTarget.UseItem. It then tags the event with _ConditionType.UseItemID and passes it to SysQuest.ProcessGoalQuestEvent. The parameter key already uses the newer _ConditionType set, so only the event type is behind. Related call sites in the gift bag, rob slave and level-up dialogs are moving to QuestConfig._QuestFinishType and _ConditionType. Once they do, this file would be the odd one out, and a mismatched type value could mean use-item quests never advance from this dialog.

The fix is to switch the type to _QuestFinishType.UseItem. I keep the same constructor and parameter, and I add no cast or local mapping. QuestTarget probably needs a look to see whether anything still uses it. A test should check that using a consumable through this dialog and through the gift bag dialog produces events with the same type and UseItemID parameter. It should also check that a refused callback produces no event.